The rounding and inventory-valuation enums don't match what M52_HIN actually stores. KNG_HSU_FL uses 1 for round up and 2 for round half-up, and TANA_HOU uses 12 for warehouse moving average. Products are classified wrongly in the stock screens as a result, so the enums need to match the stored codes.

Today genmHsuKbn has Setto = 0 and Roundup = 1, and genmTanaHouKbn has SokoMtank = 2. The data uses different codes. KNG_HSU_FL is 1 for round up, 2 for round half-up, and anything else rounds down; those are the values genmKngHsuFl carries. TANA_HOU is 0 for standard cost, 1 for last purchase, and 12 for warehouse moving average. Any comparison against these enums therefore misses real rows. I'll shift genmHsuKbn to 1 and 2 and SokoMtank to 12, and add doc comments that tie each enum to its column. I'm keeping the enums rather than hard-coding the numbers at call sites.

Changing the values is only half the job. In LZ11, KNG_HSU_FL is compared against the enum's name text, which never matches a numeric column, so those comparisons must use CInt(...).ToString. I still need to check any other caller that stores, persists or compares the old 0/1/2 values. Tests should cover a TANA_HOU 12 product taking the moving-average path, and KNG_HSU_FL 1 and 2 rounding up and half-up, with other values rounding down.